The care-insights data on the advanced snapshot is exposed under a field named with a stray numeric suffix, `Care75`. Every consumer has to repeat that odd name: the local support assistant, the report builder that shows SMART, battery, stability and latency rows and uploads them, and the scoring step. The same kind of suffix shows up on a checkbox variable in the support panel. We want plain, readable member names for this data without changing behaviour, report contents, or the uploaded payload keys.

Today `AdvancedSnapshot` has a public field `Care75` of type `CareInsightsSnapshot75`. `Analyze` runs the individual readers and then fills it with `CareInsights75.Analyze()`. `Score` runs last. It copies the health score into that object so the two never disagree, and it merges the object's recommendations into `r.Recommendations`, skipping duplicates. Only after that merge does it add the "No important system problems were detected." fallback, and only if the list is still empty. The suffix gives readers nothing, and every call site has to carry it.

I am renaming the field to `Care` and updating each reference: the initializer, the assignment in `Analyze`, the null checks and loop in `Score`, and the comment explaining why Score must run last. I am leaving the type `CareInsightsSnapshot75` and the `CareInsights75` class as they are. Renaming those would widen the change into other files for no behavioural gain. The same goes for the `"care75"` key in the uploaded report. It is a wire-format name the server probably relies on, so it has to stay exactly as it is even though the report builder now reads `Snapshot.Care.ToDictionary()`. In the support panel, `includePcAi714` becomes `includePcAi`, a local rename with the same content.

Since `Care` is a public field, every other reference in the project needs a look. The assistant and the report builder are known; anything else would fail to compile until it is updated. A test should confirm the merged recommendations still match the care recommendations without duplicates, that `Care.HealthScore` equals `HealthScore`, and that the report payload still uses the `care75` key.